In the analysis view, the survey list for the selected study is the same collection held by the shared study reference data. Changes made to the list in the view can leak into that shared data and affect other screens. The view should work on its own copy of the surveys.

Right now the surveys getter first makes an empty ObservableCollection<Survey>, then throws it away. It assigns the Surveys collection of the study found through StudyReferenceContext.GetInstance().StudiesReference. That means the view model holds a reference to the singleton's own collection. For PIRLS a filtered new collection is built, so that path is already separate. For every other study, anything the view does to surveys, such as adding, removing or clearing items, changes the shared reference data too. I think that explains why survey lists look wrong after a visit to this view.

The fix is to wrap the result in a new ObservableCollection<Survey>. The items themselves are still shared, since this is a shallow copy. Only changes to membership stop leaking, while edits to Survey properties still reach the shared objects. The leftover empty allocation is harmless. FirstOrDefault can still return null if no study matches, just as it does today. A test should change the view model's surveys for a non-PIRLS study and then check that the reference context's Surveys count stays the same.